The converter's constants are being reorganised from a namespace into a single Constants type with nested groups. The control converters, this date picker one included, still import them as namespaces and alias REFERENCE, so they no longer build. They need to resolve constants and enum values against the new layout.

This date picker converter currently imports BRARAREL.GVConverter.Common.Constants and its ENUMS as namespaces, and defines REF as an alias for Constants.REFERENCE. Once Constants is a type rather than a namespace, a plain using directive on it is invalid. So is a using on the nested ENUMS. The fix is to switch both to using static, which brings their members and nested types into scope. That way existing unqualified references to constant and enum members keep resolving, and I don't have to qualify every use site.

I'm dropping the REF alias because REFERENCE should now be reachable through the static import of Constants. Any REF.-prefixed uses in this file still need a look: they have to become REFERENCE or another name that resolves. I also need to check that bringing every Constants member into scope doesn't clash with members of the base control or with System names. Sibling converters, expression code and JSON components get the same import change. The check that matters is that the whole project compiles and the converted JSON output stays the same.